The view tests for GrTHyji, SyusiH and Lastinfo build each form directly with New and Show, and the GrTHyji test also writes the venue code straight into its Label1. Users never open these screens that way. They pick things on the Top form and click a menu item. As a result the tests do not cover how the main form hands state to each view, such as which venue is selected. The tests should open each view through the same menu action a user takes and then check the form that actually appears.

Right now each test creates its form itself. For GrTHyji the test sets f.Label1.Text to "3" after Show, so the venue comes from the test rather than from the Top form. SyusiH and Lastinfo are simply newed up and shown. That skips whatever the menu handlers on Top do before showing the form, such as passing the selected venue or date along. A broken menu handler would not fail any test. I want to drive each view from Top so the tests follow the real user path.

For GrTHyji, I make sure Top.ComboBox5 has "03" in its items, adding it if it is missing because the test fixture may not have loaded venue entries, and then select it. After that I call Top.GrTHyjiMenu.PerformClick(). SyusiH and Lastinfo get Top.SyusiHMenu.PerformClick() and Top.LastinfoMenu.PerformClick(). I still need to confirm that those menu items exist with exactly these names and that the handlers build the forms in the expected state. For GrTHyji I probably need to check that the handler turns the "03" combo value into the label value the form reads; the old test used "3". Since the test no longer holds a reference, after Pump() I look the form up with Application.OpenForms.OfType(Of T)().Single(). Single also guards against a stale instance left open by an earlier test, though that means each test has to close its form, as the Lastinfo test already does with f.Close().

The existing assertions stay the same. They check GrTHyji's four list items and vote and totals labels, SyusiH's year, month and row count and its combo contents, and Lastinfo's size restored from TopLeft2.txt as 500 by 400. Now they also confirm that the menus pass the right context.

The Imports of KyoteiVote6 and KyoteiVote6.Module1 at the top of the file seem unneeded. I would drop them, probably because the test project already resolves these names, and then check that the file still compiles.